Every leader talent effect derives from the same base class, yet each one refers to the caster, its squad-member component and the "can this leader act" check by different names. Buckshot uses leader, leaderInst and AllowedToCast(). Others use activator/activatorActions, lyj/lyk/lyl(), or squad/IsAvailable(). This makes the talents hard to read side by side and easy to get wrong when editing. Buckshot should use the same shared names as the other talents for the caster object, its squad member and the validity check. Its gameplay behaviour must stay exactly the same.

Buckshot's ActualAction stores the caster in leader and the talent values in leaderTalentValues. It then calls AllowedToCast(). If that fails, it stops the special attack on leaderInst when that is set, and returns. Otherwise it faces the target, stops the special attack and starts BuckshotDamage. That coroutine spawns the leader particles at leader's transform and the area particles at targetPos with leader's rotation, waits one second, builds an ExplosiveDamage from leaderInst.cachedGameObject, and stops the special attack again. Nothing here is broken on its own. The problem is that these names are private to this talent's view of the base class, while Smash, Trueshot, FruitBasket and FeastOfVitality each spell the same concepts differently.

I am settling on one vocabulary across all talent effects: leaderObject for the casting GameObject, leaderSquadMember for the component that owns StopSpecialAttack, cachedGameObject and GetSquad, and IsLeaderValid() for the precondition. I could keep per-talent aliases or wrapper properties over the base fields. That would preserve the very inconsistency I want gone, so instead I rename the uses directly. Because the other talents are moving to the same names, the base class has to expose exactly these members. That still needs a look when I touch it, so any talent not yet converted fails to compile rather than silently keeping an old name.

For Buckshot this is a pure rename. The branching, the null checks before StopSpecialAttack, the one-second wait and the ExplosiveDamage arguments all stay as they are. One thing I must confirm is that IsLeaderValid() in the base performs the same check AllowedToCast() did, including populating leaderSquadMember from leaderObject. Otherwise the early-exit path and the later dereferences would change meaning. The comment in BuckshotDamage that mentions leaderInst will read oddly after the rename, so I want to keep that in mind.

A test should pin down behaviour, not names. With an invalid leader, ActualAction returns without starting the coroutine and calls StopSpecialAttack once if a squad member exists. With a valid leader, StopSpecialAttack runs before the coroutine starts and again after the damage. The explosion is created at the target position with the configured area and final damage after roughly one second.